When Home's explore, which costs 5 AP, is started with only 2 AP, the menu lets it begin and the server then refuses it. The player is left with no useful prompt. The game should open the same "Restore AP" potion window that other AP shortfalls show, so the player can refill AP and carry on.

In ExploreMgr, the failure path after the explore-start request creates a window component and wires a close callback that destroys fpsObj's game object. It never tells that component what to show, so the player sees no AP potion offer. The menu probably only checks that AP is above 0, which is why a 5 AP explore with 2 AP gets as far as the server. The fix is to call component.Open(ITEM_TYPE.AP_HEAL) right after the callback is set up. That reuses the existing window instead of tightening the menu check, and the server stays the authority on cost.

The test drives menu.Menu_ExploreItem.onClickMain and onClickExplore with the user's ap set to 2. It asserts that api/ExploreStart was still served with a 200, and that the screen shows the full window text: "Restore AP", "Use a potion to restore your AP?", "Use", "AP potion" and 5.